The helper that loads a unit's details takes its system-database connection string through a parameter named like a class field. That makes it hard to tell which connection string the query uses. The parameter should read as a plain argument, with identical behaviour.

GetDonVi takes a connection string named m_strConDBSYS, builds a CGetData from it and reads TEN_DONVI, MASO_DV_SDNS and the other columns from DONVI, deliberately bypassing m_getData. The m_ prefix is the member-field convention here, and the class probably has a field of that exact name. So the parameter either shadows that field or just pretends to be one. A reader can easily assume the field is being read, when the value actually comes from the caller.

I am renaming the parameter to strConDBSYS and updating the comment that refers to it. I am not dropping the parameter in favour of the field, because callers may pass a different system connection string on purpose, and that would change behaviour. Callers pass the argument by position, so they need no edits. Any named-argument call sites still need a check. Nothing observable changes, so the only thing to confirm is that the query still runs against the string passed in.